Many grid column setups in the forms carry the same trailing comment on the line that sets a column's width to its minimum. The comment opens with "0:", although the line sets the minimum width, so it confuses readers. We want these lines left clean, with no change in how the grids behave.

In this form, CODICEPOSTAZIONE and CODICECASSETTO each set .Width = .MinimumWidth, followed by a comment about Mono refusing widths below the minimum. Many other forms repeat the same comment on the same kind of line. The comment starts with "0:", which suggests a width of zero, but the code sets the minimum width. It is also copied everywhere instead of explaining anything specific to each column. The assignment reads clearly by itself, so the comment adds noise rather than information.

The fix is to delete only the trailing comment and keep .Width = .MinimumWidth exactly as it is. I am not changing the width to a literal value or hiding columns some other way, because that would change runtime layout. I still need to check the other forms for any remaining copies of the comment so the cleanup is consistent. Other comments that explain why a column exists, such as the ones on hidden key columns, stay in place. Nothing functional changes, so the only thing to verify is that the project still compiles and the column widths are the same as before.